In the key comparison logic of the BellaRia.TaxiGuide code, the local variable holding the result of comparing the two text parts is named `test`. The name says nothing about its purpose, so readers have to work out its meaning. It should be clearly named, with sorting behaviour unchanged.

In both mirrored branches of the comparer, the one where key2 starts with stringPart2 and the one where key1 starts with stringPart1, the code compares stringPart1 to stringPart2 with CompareTo. It stores the result in a local called `test`, returns it if non-zero, and otherwise falls back to comparing number1 with number2. The logic is sound, but `test` reads like leftover debugging. It hides the fact that this value is the ordering of the letter parts, which takes precedence over the numeric parts.

I'll rename it to `letterOrder` in both branches so the two stay symmetric and the text-then-number precedence reads directly. I won't restructure the branches or merge them into a helper. This is meant as a pure readability change with identical behaviour. The variable is local to each block, so nothing else in the project refers to it. Existing ordering tests, such as prefixed keys with equal letters but different numbers, should pass unchanged.